The game offers only the arena, even though the shipped oval track "mimelin_oval" has geometry and can be baked. Players should be able to pick that track as well. Its baked surface map should put the spawn on asphalt at the start position of the track's "full" layout, so a race begins on the road.

The track-geometry tests so far cover reading, validating and baking geometry. Nothing yet says that a baked track is offered to the game next to the arena. The headless tool probably writes a surface-map asset and a report for each geometry file. The game still needs a catalog that loads the shipped oval's geometry and its baked map together. Index 0 should stay the arena, so any code that defaults to the first entry keeps its behaviour. Other tracks are looked up by their string id through IndexOf and then fetched with At.

The test should pin four things. The arena is first. The "mimelin_oval" entry's geometry carries that TrackId. The map's SpawnPosition falls on SurfaceKind.Asphalt. The spawn x matches the "full" layout's StartPosition x to two decimal places, which allows for cell rounding without hiding a badly placed spawn. This catches a stale or mismatched baked asset. The catalog and the loading of the shipped asset still need to be written.